When a hide-element screen rule targets an element that the preview has left out of its element arrays, the generated code still indexes Hidden with the lookup result. Array.IndexOf then returns -1, so the compiled preview fails at runtime. Such a rule should do nothing, since there is no element to hide.

The generated code for a hide rule declares elementNameIndex with Array.IndexOf over ElementName, using the target's name, and then writes Hidden[elementNameIndex] = true unconditionally. The preview can leave an element out of those arrays; the comment above says this happens further down in this generator. In that case IndexOf returns -1 and the write goes out of range. The right behaviour is to treat a missing target as nothing to hide. So I guard the assignment in the generated string with elementNameIndex > -1 and extend the comment to explain why. I keep the declaration inside the rule's own braces so that several hide rules can still each declare elementNameIndex.

The test theory gains a rule value parameter and an expected Hidden array. It adds a LessThan "20" case. Going by its comment, Prediction1 is 12.34 in that case, the preview drops B_Title, and Hidden is expected to be empty with no exception. The existing "5" cases still expect a single true or false.